Achievement syncing with the social platform is broken. When remote achievements load, their progress gets overwritten by our local values instead of updating local state. The catch-up that pushes locally completed achievements reports the wrong ID. Resetting Gree achievement progress can fail when the achievement list has not loaded yet. Local progress should reflect the platform, completed achievements should reach it, and reset should not fail.

In the two places where loaded remote achievements are matched by id against our local ones, the assignment copies the wrong way: `remoteAchiv.percentCompleted = localAchiv.percentCompleted`. That discards what the platform returned and leaves our local state untouched, so local progress never catches up. I will reverse both assignments so the local achievement takes the remote value. Further down, when local says an achievement is done but the platform doesn't, we call `ReportAchievementProgress(a.id, 100)`. The correct identifier there is `achievementStringID`, the string ID we resolved. `a.id` is probably the platform-side object's id, which may not map to our string ID, so the report can miss its target.

In `ResetGreeAchievementProgress`, iterating `_achievements` while it is still null throws. Adding a null check next to the `IsAuthorized` guard skips the reset harmlessly. If the list is null the reset does nothing, which is acceptable given the existing comment that reset isn't needed. Tests should check three things: after a load, local progress equals the remote value; the catch-up reports 100 under the string ID; and a reset before achievements load does not throw.